The hue helpers in MathUtils (WrapHue, DegreesToRadians, RadiansToDegrees) hard-code π and 2π as literal numbers such as 3.1415927f and 6.283185307179586. Readers have to recognise these values, and they can drift between places. The code should state π plainly so the intent is obvious, without changing results.

At present WrapHue adds 6.2831855f while the hue is less than or equal to -3.1415927f, and subtracts it while the hue is greater than 3.1415927f. Both checks use the 0.000499 tolerance of FloatMath. The two degree/radian converters use the double literal 6.283185307179586. These are π and 2π written as unexplained digits. I'll express them in terms of Math.PI instead. In WrapHue I'll cast to float, so the bounds are ±(float)Math.PI and the step is 2 * (float)Math.PI. In the converters I'll keep the math in double as 2 * Math.PI, so the final (float) cast gives the same rounding it gives today.

The float results should be bit-identical to the current literals. A test should pin that down by checking that WrapHue(±π), values just past ±π, and the degree/radian round-trips are unchanged. The hue-gap computation in the serializer also uses 6.2831855f, so it gets the same treatment. The leftover literals there are probably worth a look too.